On pages with restricted permissions, neither users signed in with the "no authentication" type nor administrators get the automatic access they should have. They are checked against the allowed users and groups like anyone else, so administrators can be locked out of pages. Both should be recognised again.

The access check allows everyone when `Permissions` is null or lists no allowed users or groups. Otherwise it should let two kinds of principal through before the per-user and per-group matching. Those are an identity whose `AuthenticationType` is the "none" authentication type URI, and anyone for whom `IsInRole` reports the administrator role URI. Both URIs sit under a placeholder-looking namespace instead of the one the application uses for its security identifiers. The `==` comparison and `IsInRole` are exact string matches, so neither shortcut can ever fire. Such users fall through to matching by user id, user name or role name, which usually denies them.

The fix is to put the correct namespace into both identifiers and leave the rest of the logic alone. I probably should check where the claims and authentication type are issued, to confirm they use this exact namespace. Pulling the strings into shared constants could stop this from happening again, but that is a wider change than this fix needs.

A test should pin four cases on a page with restrictions. A "none"-type identity is allowed. An administrator-role user is allowed. An ordinary user who is not listed is denied. A page without restrictions still allows everyone.